The difference-equivalence section of the Props2corr2014 report reads values from detail-item members whose names hide what they hold. BoundedRange is really the difference-equivalence result. TTest and LciTest are the lower and upper one-sided tests. Their Cdf member holds a test statistic, not a distribution value. The ratio and McNemar sections have the same problem. Because of this, it is easy to wire a column to the wrong value. I want the detail item to use names that say which test each value belongs to, and the report output must stay exactly as it is now.

Right now the header builds RangeText from BoundedRange.LowBound and BoundedRange.UpBound. It only does this when _detailItem.Count is nonzero. The result row then takes its values from several places. Column 2 is the interval from BoundedRange.CI.Value. Columns 3 and 4 are TTest.Cdf and TTest.PValue. Columns 5 and 6 are LciTest.Cdf and LciTest.PValue. Column 7 is BoundedRange.PValue, and column 8 is the BoundedRange.Decision string. The names don't line up with what the values mean. A member called Cdf is formatted with Rounding, which the comment reserves for test statistics. The two one-sided tests also aren't named as a lower and upper pair, and the parallel ratio code has its own unrelated names (LowerTest.ZValue, TailBoundedRange).

The fix I want is a true rename of the members on the detail item type, applied at every use. That means BoundedRange becomes DiffEquivalence, and the one-sided tests become NonInfLower and NonInfUpper, each with Statistic and Probability. I don't want to add alias properties next to the old names. Two names for the same storage would leave readers where they are today. Renaming the shared test type's fields to Statistic and Probability also lets the ratio section use the same shape (RatioLower and RatioUpper).

Since every use has to move, this spreads beyond this file. The input validation that sets DiffEquivalence.UpBound through Math.Abs and checks LowBound against 0 and -1 needs updating. So does the ratio block, with RatioEquivalence and its bounds checks, and the McNemar and chi-square code elsewhere in Props2corr2014. The compiler will catch any reference I miss, but I still need to check the places that fill these members, probably in the calculation code. They must write into the new names the same values the report reads.

Behaviour must not change. The Count guard stays. The formats stay: NumberFormat2 for the interval, Rounding for the statistics and Tolerance for the probabilities. Decision is still passed through without formatting. A useful test runs one fixed input through the report and checks that the text of the header and the row, columns 2 to 8, matches the text it produced before the rename. A second check runs an empty result set and confirms that it still writes nothing.